Calling the get_Environment export on DorroVan through the Unity-to-Mono bridge fails at runtime: reading the environment enum throws instead of returning its value. The native caller needs the enum's numeric value back in the ulong return slot so it can read the environment setting.

Right now icall_7354DB1F stores DorroVan.Environment in an object, which boxes the enum, and then casts that object straight to ulong. Unboxing in C# only works when the target is the exact boxed type or, for an enum, its underlying type. A boxed enum can be unboxed to the enum itself or to its underlying integral type, never to some other type. The enum's underlying type is probably int rather than ulong, so the cast throws InvalidCastException every time the getter is called.

I'll convert through Convert.ToInt64 and then cast that to ulong. Convert reads the boxed enum's numeric value via IConvertible whatever its underlying type is. Negative values come through as their two's-complement bits, which matches how a signed value is normally widened into a ulong slot. Only an underlying type of ulong with values above long.MaxValue would overflow, and that seems unlikely for an environment enum. The comment needs a small wording change, since the value is now converted rather than unboxed. A test should call the export and check that it returns the enum's numeric value without throwing.